The service opens the secondary database session for referral, hospital-index and department-dictionary data in several places, and each call spells out the session name "DBOne" as a raw string. If the name changes or someone mistypes it, those lookups quietly fail or hit the wrong session. All of these call sites should take the name from the one shared definition the project already keeps.

Four methods in this service call NHibernateDatabaseFactory.GetISession("DBOne"). One is the transactional block that the comment describes as pulling referral and hospital-index data from the separate "DBOne" session. The other three set up HospitalIndexRules, ReferalRules and DeptDictRules with their DAOs. Every one repeats the literal, so renaming the session or fixing a typo means finding and editing each copy by hand. IHDWSConst already has a strDBone member, and I expect it holds that same name. I will point all four calls at IHDWSConst.strDBone instead of introducing a new local constant, so the name stays in one place that the rest of the project probably already uses. Before I do, I need to confirm the value really is "DBOne", case included, because the factory probably looks sessions up by exact key.

Nothing else in these methods needs to change. The transaction handling, StartSW timing and the DAO and validator wiring stay as they are. I should also search the rest of the file for any remaining "DBOne" literals, since the comment still mentions it. A test should check that each of these service methods still opens the DBOne session and returns the same referral, hospital-index and department data as before. It should also fail if the constant's value ever differs from the factory's configured session name.